In the Thermometer WinForms sample, two event handlers have names that do not match the events they handle. The handler wired to the right scale's pointer ValueChanged event is named as if it handled a form-level event. The handler for the gauge's PrepaintScale event is named differently from its siblings, which handle PrepaintBackground and PrepaintForeground. Since this is sample code people read to learn the gauge API, the names should follow the usual sender_Event pattern so readers can tell what each handler responds to. The comments that mention these handlers should match.

The constructor subscribes three prepaint handlers on `g`. Two are named `g_PrepaintBackground` and `g_PrepaintForeground`, but the PrepaintScale one is called `g_PaintScale`. That breaks the pattern and suggests a Paint event that isn't involved. It also subscribes `Form1_ValueChanged` to `rightScale.Pointers[0].ValueChanged`. The method has nothing to do with the form. It takes the pointer's new value and assigns it to both `ind.Value` and `quickSilver.MaxValue`. A reader scanning for what drives the mercy column would look for a pointer handler and not find one by name.

I'm going with `g_PrepaintScale` and `pointer_ValueChanged`. The first matches the sibling handlers exactly. For the second, the obvious choice would be `rightScale_ValueChanged`, but the event lives on the pointer, not the scale, so naming it after the pointer is more accurate. Bodies stay untouched: the bulb-drawing code that builds an `Ellipse`, and the shared assignment to the indicator and column. This is purely a rename. The subscription order also stays the same: the handler is attached before `Pointers[0].Value = 50`, so that initial assignment still syncs the column and indicator.

Other things to update along with the renames: both `+= new ...` subscription lines, both method declarations, and the comment above `quickSilver.MaxValue` that names the handler overwriting it. Since nothing else in this file refers to the old names and they are private instance methods, the compile will catch any stray reference. I should still search the project, including any designer file, in case something wires `Form1_ValueChanged` or `g_PaintScale` there. A quick manual check covers behavior. The sample should build, the pointer should start at 50 with the column top and indicator following it, and the scale should draw after the bulb, exactly as before.